The SSH client raises its connected, disconnected and data-received events on its own worker thread. Today the console window handles them right there, so it parses terminal output, touches its terminal state, and even closes the form off the UI thread. That is not allowed for WinForms controls and can cause cross-thread exceptions, corrupted screen state or hangs. I want every connection event to be handled on the window's own thread. Received output must still be processed in the order it arrived, so the screen never shows bytes out of sequence.

Right now ConnectedEvent calls m_Terminal.Connected directly from whatever thread the SSH client fires on. DisconnectedEvent may call Close() from that thread too. DataReceivedEvent calls m_SSH.ReceiveData() and then runs the whole parse loop on the client's thread: ReceiveStart, the per-byte control-command handling, and the end-of-batch step. All of that touches state the window draws from, so it races with painting and breaks the rule that only the creating thread may touch a control.

For connect and disconnect I use the usual pattern: if InvokeRequired, BeginInvoke the same handler with the client's ConnectedDelegate or DisconnectedDelegate and return. BeginInvoke rather than Invoke, so the client thread never blocks waiting on the UI. That matters most on disconnect, because Close can end up waiting on the client. Data is different. ReceiveData reads from the connection object, not from Args, so it has to be drained on the client thread while the event fires. If I marshal the whole handler, a later read could pick up a different batch. So I split the handler. DataReceivedEvent only reads the bytes and posts them. A new DataReceived(byte[]) holds the old parse body. BeginInvoke posts to the window's message queue in FIFO order, which keeps the batches in sequence. The doc comment on ChangeSaveLines names the end-of-batch step after DataReceivedEvent, so it should point to DataReceived now.

The VMEmulator console needs the same treatment. It has no window of its own, so it takes an owner Control in its constructor, and VMTerm passes itself. A test should raise several data events from a background thread and check that the screen matches the bytes in order. It should also check that disconnecting from a worker thread closes the form without a cross-thread exception.